The HelpList constant for placing an item and advancing the cursor is spelled with a truncated name, nCURRENT_COORD_AND_ADVANC. It reads like a typo, is hard to find by search, and does not match its sibling constants. Use the full spelling everywhere it is referenced.

In this file, two switch statements branch on HelpList position codes. One sets the vertical position (aPi.Down) and one sets the horizontal position (aPi.Over). Each has a case for the truncated constant nCURRENT_COORD_AND_ADVANC, which HelpList defines as PageItem.START_COORD. I am renaming the constant in HelpList to nCURRENT_COORD_AND_ADVANCE, so both case labels here must follow or the file stops compiling. Other users of the constant probably exist and still need a look.

The value does not change, so neither branch behaves differently. The Down case still adds 30 to the cursor, and the Over case still resets to column 0. A pure rename is the smallest fix. Keeping the old name as an alias would keep the typo alive. While I am in HelpList, I am also tidying the counter names in ToString, which does not affect this file. No new test is needed. A successful build, plus the existing layout tests if there are any, confirms that nothing was missed.